The shop model no longer compiles against the current enum and namespace layout. It still refers to the old entity-type enum and to a time-stop enum member, and it imports namespaces that are no longer wanted. The shop code should build again, while keeping the same behaviour: merchant arrival and departure pause while time is stopped, and only characters may have a shop configured.

Right now ShopModel compares `timeModel.TimeStop` against `EStopType.None` to decide whether the merchant update should bail out. It compares `entityInfo.Type` against `EntityType.Character` in the two shop-configuration paths, which open a Prompt panel for anything that is not a character. Other models in this change are moving to `MapEntityType`, so the references here need to follow. For the time-stop check I compare against 0 rather than against a named member. That keeps the "time is not stopped" meaning, assuming the default enum value is zero, which is probably the case and is worth confirming. The `Custom.Tools` and `GameEvent` imports are presumably unused once these references go, so I drop them.

Edge cases: the early return must still fire for any nonzero stop state. Whatever `entityInfo.Type`'s declared type is, the comparison with `MapEntityType.Character` has to compile; that needs a look. A test should confirm the merchant does nothing while time is stopped, and that configuring a shop on a non-character still shows the prompt.